The analytics code in the ValdaVio namespace is hard to read. Shared state, such as the stored text value, the last reported timestamp, the SDK start time, the revenue reporting threshold and the AppsFlyer adapter instance, has names that say nothing about what it holds. Comments even have to explain these names. Some helpers, including the one that sends the converted-purchase revenue event, are just as opaque. I want these members to have names that match their purpose, with comments kept in line, and no change in behaviour, so future edits to event reporting carry less risk.

Several static members are shared by the analytics code across multiple files in ValdaVio. They are probably members of one type whose code is split across files. None of their names say what they hold. `py` is a stored string, written by setters such as zBaIM6eD and nwcTeTK_ and read by UwfWBPAz and the pk2n19cS property. `BWHIGh3a` holds the MobileData.HUOlibN4() reading taken after qp, qq, DfD6e0FX, hR8sBumH and the consent-result senders fire their events, and FcQzDvFo reports it next to a fresh reading. `MQ0zloQL` is set to Time.realtimeSinceStartup right after AppsFlyer.startSDK, and the duration events subtract from it. `jpfzjVaI` is the limit that the accumulated revenue is compared against with `>=`. `gq7Fdux3` holds the AppsFlyerAdapter component created during setup. The comments describing these values have to name them by their opaque identifiers, which makes them harder to follow than the code they explain.

The fix is a pure rename. I'll use `savedText`, `lastTimestamp`, `launchTime`, `Threshold` and `appsFlyerAdapter`. The revenue forwarder `rYs36m6R`, called from every ad-revenue fan-out next to PE3_oeUx, J0_BIZNT and DkN2rauX, becomes `TrackConvertedPurchase`. The initialisation helper called by uypMv37j and qy before they subscribe Uz2W6kRl, and the event-dispatch helper that every batching and pass-through method forwards to, also take new names. What those two new names convey is unclear to me, but the renaming has to be complete and consistent. I'm not extracting wrappers or adding properties around the fields. That would change the shape of the code rather than just its readability, and nearly every read and write is a single direct assignment.

Because these members are used from many files, the rename has to reach every reference. That includes the files I haven't opened yet: the revenue path in the file with TrackConvertedPurchase's call site, the consent senders, the queue-draining dispatchers and the init code that records launchTime. Comments matter too. The doc comments on nXqPvkjI and SEvvp0PO and the note above the timestamp entry in the report builder all mention the old names, and they need to read `Threshold`, `launchTime` and `lastTimestamp`. The comment on the line that records launchTime in the init code should still warn that moving it changes init_duration.

I also need to check for edge cases. The fields are static, so Unity probably doesn't serialize them, and renaming shouldn't drop any saved scene or prefab data. Still, I should check that nothing looks them up by name through reflection or string keys. The PlayerPrefs entries for the revenue totals use keys fetched from `b.a`, and they probably don't depend on field names, so stored totals should survive. Call-argument order is also worth a look. The different files pass the ad-revenue arguments to the forwarders in different orders. I'm only changing the method name, so each call site keeps its existing argument order.

Nothing about control flow changes. The threshold comparison stays `>=`. Revenue is still added before the check. lastTimestamp is still refreshed only after KMkicznz returns. launchTime is still taken immediately after startSDK. uypMv37j and qy still call the init helper first and then subscribe Uz2W6kRl.

For verification, the main check is that the project compiles with no leftover references to the old identifiers. A search for them should find nothing in code or comments. A behavioural test should confirm that events keep their names and parameters. It should pin down that the revenue event fires once the accumulated total reaches Threshold and not before, that the duration events still measure from launchTime, and that the value FcQzDvFo sends as the previous timestamp equals the reading recorded by the last event sender. Setting and reading savedText through each setter and getter pair should also round-trip the same string.